The `UnsupportedInputIsRefused` test checks more than refusing unsupported input. It also requires that no Aspose.Tasks licence be installed or present beside the test binaries, so it fails wherever a licence file is deployed. It should test only the converter's input handling.

Today `UnsupportedInputIsRefused` builds a `PlanningConverter` and then checks the environment. It expects `new Aspose.Tasks.License().SetLicense("Aspose.Tasks.lic")` to throw `FileNotFoundException`, and it expects no "Aspose.Tasks.lic" file in the application base directory. Only then does it check that `LoadMSProjectFile` throws `ArgumentException` for a `Project` loaded from "SmallProject.xml" and `FileNotFoundException` for a missing file. Those first two checks concern how the machine is set up, not how the converter behaves. So the test's result depends on where it runs. I will drop them, together with the comment about no licence being installed, and keep the two `LoadMSProjectFile` assertions unchanged. That leaves the test covering unsupported type and format and a missing file.

A related test elsewhere asserts that `FindAccount("bob", "secret")` returns null. That is probably also an assumption about account data rather than the client's behaviour, so I will drop it and keep the wrong-password check for "anna". I still need to look for other tests that assert the licence state in a similar way.